When a craft is held back by a quest, we want to send the player to the quest list entry that leads there. That quest may not be listed yet, only an earlier quest in its chain. The quest list cannot currently answer which listed quest to show.

The quest list keeps `_questList` and sorts it, but it has nothing that says whether a given quest is on it. `QuestManager.QuestIdLockingCraftId` can now name the unfinished quest whose reward unlocks a craft. That quest is often further down a chain and is not on the list yet. Only the nearest earlier quest in the chain would be listed, so checking the one id is not enough.

I will start from `QuestManager.Instance.LoadQuestById(questId)`, then walk up through `GetData().parentQuestId`. At each step I check `_questList.Contains`, and I return true with the first listed quest's id as soon as one is found. If the walk reaches a missing quest, I return false with 0. Doing the walk here keeps the chain logic out of the cooking UI. It probably relies on `LoadQuestById` returning null for a parent id of 0, and on the list holding the same instances the manager hands out. Both still need a look. A test should cover three cases: the quest itself is listed, only an ancestor is listed, and nothing in the chain is listed.